When the force profile is read again, the diagram's scaled (left) channel is drawn with the scale factor cached when the panel loaded, not the value the node holds now. If the node's scale factor changes after load, the drawn profile is wrong. Each read should use the node's current scale factor.

The update path with updateLocal true refreshes profile mode, the soft limits, the position window and profile points 1 to 9 in one UpdateValues call. The part updates after it pass false and reuse those cached values. ScaleFactor and TargetTorque are not in that set, so a read of the force profile probably draws the scaled channel from whatever scale factor was cached when the panel loaded. I'll add both to the same UpdateValues mask. That keeps the single refresh point instead of giving the drawing code its own extra reads. TargetTorque probably suffers the same staleness, so I'm adding it too. The nearby comment needs updating to list both.

The test sets point 5 to 200 with no scale factor on the node, so the field keeps its lowest value, 20. After the first press of btnReadForceProfile, the node's scale factor is written as 20. The second press should then draw 40 at index 16 of channel 1, which is 200 × 20 %. I still need to check how that index maps to point 5.